The sign-in panel works, but its code is harder to read than it needs to be. The result of CheckDayState is stored in a variable called `day`, even though the same code already uses day counters like `days` and `d`. The template lookups end in a stray second semicolon. One return statement adds to a local variable in place rather than just returning the sum. This is a cleanup only, alongside similar renaming in the award panel. Sign-in and reward behaviour must stay exactly as it is.

In the loop that builds each slot, the panel stores CheckDayState(i) in a local named `day`. It then compares that local against DayState.signed and DayState.canSign to toggle "HasGet" and "ShouldSignImage". Because the surrounding code uses `days` and `d` for day counters, `day` reads like a number when it is really a DayState. I'll rename it to `state` and leave every comparison and SetActive call as it is. That keeps the slot visuals and the activeRoot assignment for the canSign slot unchanged.

Three places fetch a SignInfo through TemplateManager.GetTemplateData<SignInfoData>().GetTemplate(d), and each ends with an empty statement after the semicolon. Dropping the extra semicolon changes nothing at runtime. The coin amounts stay the same: doubled for the free-button paths and single for the plain sign. The helper near the end returns `d += 1` in its else branch. Because `d` is a local that is not used after the return, `d + 1` gives the same value without the misleading mutation. The other branch of that method I leave alone.

I'm not changing the DayState logic or the `days % 7` indexing, since this is readability only. The same pass in AwardPanel renames `isSuperStuff` to `superStuffIndex`, because it holds an index with -1 as the sentinel. It also renames `str` to `iconName`. The panel's consumers still call it with the same "coin:N" strings, so nothing downstream needs updating. There is no new behaviour to pin down, so a check only has to confirm that sign states, award amounts and the day index returned by that helper come out the same as before.